The history display, attempt and success counters and stage-clear reward code in `PhaseBehaviour` use local variable names that say nothing about what they hold, such as `yes`, `jenner`, `moreJenner`, `isuzu`, `glyph`, `no`, `light` and `guhMoney`. A few other scripts have the same problem. Anyone changing the PlayerPrefs bookkeeping or the reward popups has to trace each name to work out whether it is an attempts key, a success key, a count or a score. The names should describe their contents. Behaviour must stay exactly the same, including the PlayerPrefs keys already saved on players' machines.

Today `VerifyHistory` builds two PlayerPrefs keys from `passedPhase.playerPrefsName`, one ending in "attempts" and one in "success". It then shows them as "History  " plus successes and attempts, each padded with "00". If attempts go above 99, the attempts side becomes "99+". If successes go above 99, the whole line becomes "History MASTER". When the keys are missing it creates both at 0 and runs the same display logic. The two increment methods each build one key from `testName`, create it at 0 if it is absent, then read it, add one and write it back. Further down, the stage-clear code puts the score total into the "Total" line of the rich-text summary and spawns a credit popup. None of this logic is wrong. The difficulty is that the locals holding these values have names that are unclear, and they tell a reader nothing.

I want the names to follow what each value is. The prefix becomes `prefsName`, the keys become `attemptsKey` and `successKey`, and the counters become `attempts` and `successes`. The score string becomes `totalScore`, and the instantiated popup becomes `creditPopup`. `attemptsKey` and `successKey` also fit the increment methods, where the same concept appears. Each is a local in its own method, so reusing the names across methods causes no clash.

I could also fold the duplicated display block in `VerifyHistory` into a helper. I could also drop the redundant `HasKey` check that follows the "create if missing" step in the increment methods. Both are tempting, but they change control flow, and I want this pass to be provably behaviour-neutral. Renames alone make the later cleanup easier to review. So I am leaving the structure, the string literals and the comparisons (`> 99`) exactly as they are.

The important edge case is persisted data. The key strings themselves must not change: the suffixes "attempts" and "success" stay as literals, and only the C# variables that hold them get new names, so existing saves keep their counts. I should also check that `totalScore` does not shadow a field of the same name on `PhaseBehaviour`. Otherwise a later edit could silently read the local where the field was meant. The rename of `light` also removes any confusion with Unity's `Light` type or a component property.

The same clean-up applies in two other scripts. In `EnemyBehaviour`, the pooled drop object `alm` in both drop-spawning loops becomes `drop`. In `ShootForward`, the method `Lol` that runs when a bullet hits an enemy becomes `Hit`. That one is a method rather than a local, so I need to search the project for anything that refers to it by name as a string, such as `Invoke`, `SendMessage` or animation events. If anything does, the rename would break it without a compile error. The direct call from the trigger handler updates together with it.

A test should pin down that the displayed history text is unchanged. That means "History  03/07" for 3 successes in 7 attempts, the "/99+" form once attempts pass 99, and "MASTER" once successes pass 99. The test should also check that both increment methods still write to `testName + "attempts"` and `testName + "success"`, and leave them untouched when `testName` is empty. A quick play-through that clears a stage should show the same reward summary and credit popup text as before.